Two problems in the exam window. The Review window blocks the main exam window while it is open, so the candidate cannot use both at once; it should stay open alongside the exam. Also, when the answer choices are rebuilt for each question, not all old choice controls are released, so resources build up.

When the displayed question changes, the choices panel is cleared by disposing each control in a foreach over choicesPanouBuf.Controls and then calling Clear. Disposing a child removes it from that collection during the loop, so some controls are probably skipped. Clear then detaches them without disposing them, and they leak. I will keep disposing Controls[0] until the collection is empty. Each Dispose removes a control from the panel, so every control is both disposed and removed, and no separate Clear is needed.

reviewButtonBuf_Click shows ReviewQuestions modally in a using block. ReviewQuestions hides itself rather than closing, so a modal dialog that blocks the exam does not fit. I will keep the instance in a field and show it modeless. Each click disposes the previous instance, if any, and creates a fresh one, so a hidden review lingers only until the next click. Disposing an instance the user already closed is harmless. I still need to check whether the last instance is cleaned up when the exam form closes. I also need to check that ReviewQuestions acts correctly on the main form while both windows are usable. A test should confirm that the choice controls are all disposed on each question change, and that clicking Review again replaces the earlier window.